The check that reports on an ATSC 3.0 service's certificate returns true when the certificate is Valid, the opposite of what its name promises. Callers asking whether an ATSC 3.0 service has a certificate problem get wrong answers. It should return true only when the certificate is not Valid.

Right now the method reads FlagATSC3_0 and ATSC30CertValid and logs both. It sets isATSC3_0 when the flag equals ATSC3_0Status.ATSC3, and isCertValid when the status equals ATSC3_ServiceCertStatus.Valid. It then returns isATSC3_0 && isCertValid. The comment even admits this contradicts the method name. I could rename the method to match the current behavior, or flip the result at each call site. Both mean touching every caller, and the name already states the intent callers expect. So I negate isCertValid in the return, return isATSC3_0 && !isCertValid, and rewrite the comment to match.

Edge cases: a non-ATSC 3.0 service still yields false whatever its certificate status is. Any status other than Valid, including unexpected enum values, now counts as not valid. The earlier failure paths still return false. I should check that the catch block also ends in false. I should also check whether any caller was written around the inverted result. Tests should cover these cases:
- ATSC3 with Valid gives false.
- ATSC3 with any other status gives true.
- A non-ATSC3 service gives false.
- A failure path gives false.